The painting overrides on this input component (paintInput, paintMySelf, paintContents, paintBackground and the paintMySelf_ overloads) take their drawing context as a type with an opaque, unclear name. The drawing-context type is being given a readable name across the viewer's components, so this component has to follow or it will stop matching the signatures it overrides and the build breaks. The goal is consistent, readable painting signatures on every input component, with drawing behaviour exactly as it is now.

This component paints through a small set of overrides. paintInput returns at once when bHideContents is set. paintMySelf and paintContents act only when the context's xF2Q value is 2, 3 or 4. paintBackground returns without drawing, because the picture box handles its own background through its own options. The work happens in the paintMySelf_ family: two shorter overloads fill in false for the trailing flags and forward down the chain to the ten-argument version, which decides whether to draw the frame, checks whether m_strValue is empty and reads the keep-background-colour option. Every one of these methods takes the drawing context as zzhZ, a name that says nothing about what the object is.

The need is a rename of that parameter type to OZCDC. C# overrides have to match the base signature exactly. Once the virtual methods on the shared base probably take the new type, an override still declaring zzhZ no longer overrides anything, and the compiler rejects it. So this file cannot wait. The button, toggle, media, voice-recorder and picture components are all in the same position and need the same edit at the same time.

I could keep zzhZ alive through a per-file using alias, or make one type derive from the other. The code argues against both. An alias leaves the opaque name in every signature, which defeats the purpose. A derived type breaks override matching anyway, because parameter types must be identical, not merely compatible. A straight rename of the parameter type in every override and helper is the only option that compiles and reads cleanly. Member access such as pDC.xF2Q should still resolve, assuming the renamed type keeps that member. I'll confirm that rather than assume it.

All three paintMySelf_ overloads must move together. They forward pDC to one another, and a half-renamed chain would fail to bind. The forwarding itself, the xF2Q guard values, the early return in paintInput and the empty paintBackground keep the logic they have now. Only the parameter type changes. Beyond the overrides, I need to look at anything else in the project that still names the old type: local variables, callers that build a context and pass it in, and helpers that accept it. Elsewhere, a canvas-backed context is already created and stored in a variable of the new type, which tells me concrete contexts convert to it. I still need to check every call site that hands a context into this component.

There is no behaviour to assert, so the first check is that the whole solution builds with no leftover references to zzhZ. Beyond that, a rendering regression should show that for passes 2, 3 and 4 the component draws exactly what it drew before. That covers the empty-value frame, a loaded image, and the forced-empty and white-background paths. The test should also confirm that other pass values and hidden contents still draw nothing, and that paintBackground remains a no-op.